The print dialog for a case no longer compiles because several names it uses are now ambiguous or point to the wrong type. These are the user-access type, the static login check and the type of a UDF definition's field. The page must build and resolve each name to the type it really means, so printing keeps working.

The page uses UserAccess in two roles. The field holds the data-layer access object that the address book creates. The login check, though, is a static call, and it is currently spelled Valraria.Data.UserAccess.CheckLogin. Related dialogs now call the login check through Valraria.Employee.UserAccess and name the data-layer object as Valraria.Data.UserAccess. That means two UserAccess types are in reach, and the bare name probably no longer resolves. I'll qualify the field as Valraria.Data.UserAccess and route CheckLogin through Valraria.Employee.UserAccess, matching the sibling pages. I won't add a using alias, because most of the other pages fully qualify and this one should read the same way.

The local in the UDF rendering code is declared as UdfField, but def.Field is assigned to it. I'll declare it as MxField, which I take to be the type Field returns. That still needs a check against the definition, and against whatever members of myField the ID-building code uses further on. A build of the page is the real test. A print run with a key set should then show the UDF labels and element IDs exactly as before.